The info bar created over a character still uses the InfoType values HERO and PLAYER. Those names no longer match the InfoType the information bar panel offers. The bar must keep telling the local player's own character apart from other players, so each gets its own bar style.

Right now the code builds mInfoPanel with UI.InfomationBarPanel.Create. It passes InfoType.HERO when state is State.Master and InfoType.PLAYER otherwise. The information bar panel probably now names these kinds LOCAL and OTHER, so this call site has to follow. Only the enum members change. The condition, the offset (lossyScale.x capped at 3.5), the name, level and guild arguments all stay as they are. Master still goes on to get the Hero minimap icon.

I'm mapping Master to LOCAL and every other state to OTHER, which keeps the current split. I'm not adding a finer kind per state, because the bar only needs to tell "me" from "not me". Any other callers that still use HERO or PLAYER need a look too, since they would fail the same way. A test should check that a Master character gets the LOCAL bar and that a non-Master character gets OTHER.